The weapon tests leave gaps and depend on luck. A gun salvo that overshoots its target is never checked. The aimed-salvo test only passes because it props the target up so it cannot sink. The hedgehog miss and the hedgehog hit are two separate tests that each set up their own battle. Orion, which starts a mission already flooded, is never checked to stay afloat. The helpers that stop the ship and lay the guns exist only in this file, though other test files need them too. I want the battle helpers shared, the random numbers fixed by a seed so outcomes are certain, and these behaviours pinned down.

Right now this test class has its own private HoldStill, Aim and Drag. HoldStill rings the telegraph down three times and presses FIRE so the move phase passes. Aim drags the bearing and range tapes so the guns are laid on the target's distance. BattleTests and AircraftTests need the same steps. So I'm moving all three into SceneTest, HoldStill and Aim as protected members, with Drag kept private there, and deleting the copies here. While doing that, Aim gets an optional range multiplier that defaults to 1, so existing calls behave the same. I'm also adding a small shared helper for the weapon phase. It puts the first enemy ten units ahead of or abeam the active ship, lays a salvo at some multiple of that distance, and fires.

That multiplier makes a test possible that isn't there today: a salvo deliberately laid long. In mission 0 I'll fire abeam at 1.25 times the distance, wait ten seconds, and assert that the target's vesselTotalDamage is exactly zero. This pins down that shells follow their ballistic arc and do not register on a ship they fly over. It only works if the elevation formula in Aim really puts the fall of shot past the hull.

The aimed-salvo test currently sets compartmentMaximumDamage to 10 on every compartment so the target survives. That hides whatever the real damage model does. The reason for it was randomness: whether the salvo sinks the target depended on the roll. Restart now takes a seed and sets UNITY_RANDOM_SEED before the scene is built, with a default of 1, so every test run repeats the same numbers. With that, I can remove the hack and assert directly that the target is damaged, has a damaged compartment, and is not sinking. If the seeded run ever sinks it, the test will say so honestly instead of being padded.

The two hedgehog tests overlap. One goes through TrainingSelect and LoadBattle and checks that a missed pattern ends the action. The other uses training mode on mission 8 and moves the boat under the marker to get a contact hit. I'm merging them into one test on mission 8 in training mode. First a pattern that misses: takenaction becomes 2, the active ship changes, and the boat's damage is still zero. Then the next pattern, taken from the pool, falls on the boat that has been moved under the marker. The capableactions[11] assertion disappears, because the successful throw already shows the action is available. The edge case that matters is that a miss does no damage at all to the boat.

The star-shell test already runs a mission where Orion begins flooded. I'm adding checks that playervesselsonlevel[2] is named Orion, is not sinking, and sits lower than y 1000, which is the threshold the assertion uses to mean lower in the water. A flooded ship should fight on, not start sinking at load.

Last, the blast test also checks that a loss is counted once by calling SinkShip twice and asserting enemysunk and takenaction. That mixes two concerns, so I'm trimming it back to the single-damage check and renaming it ABlastDamagesOnce. Sinking behaviour is partly exercised by the new BattleTests case, where a ship sunk at the start of its turn hands the turn on. I still need to confirm that counting a loss only once remains covered somewhere. I also need to make sure every caller of HoldStill and Aim compiles against the protected base versions.